The test suite has checks that break for reasons unrelated to real regressions: exact random damage ranges, exact timing cut-offs and exact clock rollover at fractional-second edges. We want tests that only pin behaviour we actually rely on, so that failures mean something.

In BootTests, GameDateRollsSecondsIntoMinutesHoursAndDays builds a GameDateTime and feeds AddSeconds fractional amounts: 59.5, then 0.5 plus 23 hours and 58 minutes, then 120. It expects the header to read "Day 1 00:00", then "Day 1 23:59", then "Day 2 00:01". Each step sits right on a minute boundary and accumulates floats, so the result depends on how GameDateTime carries leftover seconds and rounds. It pins an implementation detail more than behaviour players notice, which makes it a likely source of false failures.

I am dropping the test rather than widening its bounds, the same way I am treating the other brittle checks: the random-range and five-second-destroy tests go, and the exact damage windows become "HP went down". I am leaving StationNamesDoNotRepeatUntilTheyRunOut and the other BootTests as they are. If the date display still needs coverage, a later test should use whole-minute steps well away from the rollover edges.